When the stage-select resource cache is full, it is supposed to evict the oldest entry, but it relies on a Dictionary's enumeration order, which is not guaranteed. It may dispose and drop the wrong resource. Eviction should reliably remove the earliest-inserted entry.

Right now DeleteFirstCache takes m_CacheList.First() twice: once to get the StageselectResource to Dispose and once to get the key to Remove. A Dictionary<string, StageselectResource> does not promise to enumerate in insertion order. After removals, its internal slots can be reused, so First() may hand back a newer entry. That breaks the FIFO eviction the comment "最初に入ったキーを取得" describes.

I'll keep a separate List<string> of keys. Each key is appended only inside the existing ContainsKey guard, so duplicates never get in. Eviction then reads index 0, disposes that entry, removes it from the dictionary and calls RemoveAt(0), which keeps the list and the dictionary in step. I'm not switching to an OrderedDictionary or a LinkedList: with CACHE_MAX at 5, RemoveAt(0) costs next to nothing. The list can be initialised where it is declared, even though m_CacheList is built in the constructor.

If any other code removes or clears dictionary entries, it must also update the list, and that still needs checking. DeleteFirstCache should probably only be called when the cache is non-empty. A test should fill the cache, evict, re-add keys, and confirm the oldest key is disposed and removed each time.